When the AI routes the player across maps, it pushes a move-to toward a map link (teleport point). After the teleport fires and the map changes, that move-to keeps running toward coordinates from the old map. The move should end on the map change so routing continues on the new map.

Right now the routing act finds the LinkInfo whose goto_pos matches the next map. It pushes an AIActMoveTo with the link's x and y and returns false. Nothing later checks whether the player has already passed through the link. So once MapManager switches maps, the child move-to keeps chasing a coordinate that belongs to the previous map. I want to record MapManager.Instance.currentId in a field at the moment I push that sub-act. Then I override _checkEnviroment to compare it with the current id. If they differ, I clear the field and call _stopCurAct, and the parent re-plans from the new map.

A zero value means no link walk is pending, so ordinary moves are left alone. I assume a real map id is never 0; that still needs a check. Clearing the field before stopping keeps the stop from firing twice.

A test should route across at least one link and assert the move-to ends right after the map id changes. It should also check that moves not aimed at a link are never stopped this way.